Lookup tables are currently identified only by point spacing and temperature range. Tables built for other LWPO resolutions or azimuth steps need their own file names so that they do not collide. The name must be stable across machines and locales.

The decoder class already has IsLookupTableAvailable, which checks a folder for a table matching a point spacing and a temperature range. The LWPO resolution and the azimuth step are not part of that key. A table computed for one resolution or step could therefore be found, and probably used, for another. I want a single public static helper that builds the file name from all four inputs. Then the code that writes tables and the code that reads them can agree on the name, instead of each formatting it separately.

I format with CultureInfo.InvariantCulture and "0.###" for the spacing. A comma decimal separator would otherwise change the name, and trailing zeros would make equal spacings look different. The temperature enum prints by its name. The existing availability check and the callers that build tables probably need to move to this name, and that still needs a look. A test should pin the exact string for a fractional spacing under a non-invariant culture.